When an Easy protocol "set" command carries a value that itself contains the setting separator, the value is cut up and only part of it gets through. The key should be separated from the full value once, so values with that separator arrive intact.

Right now the parser picks the action by looking for Easy.kSetting, Easy.kSubscribe or Easy.kUnsubscribe. For a Set, it splits the whole command on every occurrence of kSetting with RemoveEmptyEntries. That works for "key<sep>value". But if the value contains the separator too, the value comes back as several pieces, and the code that reads recvCommands probably sees only the second element. The rest of the value is lost.

The fix I want is to cap the split at two parts, so everything after the first separator stays together as the value. I leave the Subscribe and Unsubscribe branches alone. Tests should cover a plain key/value pair, a value with one or more embedded separators, and a value that ends in the separator.

RemoveEmptyEntries still applies with the cap. So a command that starts with the separator drops the empty leading piece and is still split again at the next separator, and the code after this probably needs a look for how it handles that.